The replayer HUD controller cannot be set up in one step. There is no way to build it for a given replayer window, view model and HUD profile, and it exposes no interface that other code can depend on. It should be constructible with those three inputs, show the chosen profile (the game type's when none is given), and follow hand changes in the replayer.

Today ReplayerHudController is a bare IDisposable with a ReplayerViewModel property and no constructor of its own. Callers have to wire up the window handle, the profile and the table HUD by hand. TableHudManager is gaining a constructor that takes the table hWnd, a room, a reg helper and an isReplayer flag. That gives me what I need to build the replayer's own table HUD in the controller's constructor, using Rooms.PokerStars, no reg helper, isReplayer true, and TableHwnd set to the replayer window. The controller also stores hWnd and HudProfile, names itself "Replayer", uses LogSessions.Replayer for logging, and subscribes OnReplayerHandChanged to CurrentHandChanged, so it redraws whenever the replayer moves to another hand.

A null view model has to be tolerated, so I only subscribe when there is one. A null profile means "use the game type's profile", which I document on the constructor. The class implements IReplayerHudController instead of IDisposable alone. That interface probably still needs to extend IDisposable, and Dispose should probably unsubscribe from the event; both need a check. A test should cover construction with and without a view model, and that raising CurrentHandChanged reaches the handler.